In the grid code that fills blank values in the correction tables (gridCorrAdd and gridCorrScale), the default value is written as a floating-point zero with an explicit double cast. That cast does nothing and makes readers wonder whether it matters. Tidy this so the default is written plainly, with no change in behaviour.

When a row is in use and column 2 of gridCorrAdd or gridCorrScale is null or counts as blank, the code sets it to (double)0.0. In C# the literal 0.0 is already a double, so the cast has no effect. The cell still receives a boxed double zero either way. Code-style analyzers probably flag this as a redundant cast. I will drop the cast in both places and keep the literal 0.0, not 0 or 0d. A plain 0 would box an int and change the stored type, which could break code that later reads the cell as a double.

The two blocks test for blank in different ways. gridCorrAdd trims the value before comparing it with the empty string. gridCorrScale only checks Length == 0. The comments record this difference. Aligning the two tests would change behaviour, so it belongs in a separate change and I leave it alone here. There is nothing new to test. Existing checks should still find a double 0.0 in blank column-2 cells of rows in use.